The in-process test setup only takes effect if the shared chat portal is the first thing a test run touches. The hosted web.config, with moved ports and a copied data directory, is written and switched to lazily, on first use of the portal. A test that reads configuration first, such as appSettings or Forms users, gets the wrong settings, so results depend on test order. The test settings should be in place before any test runs, whichever test comes first, so every test sees the same ports, users and data directory.

Today the InProcess.Portal getter does everything inside its lock, guarded by ChatSystem.HasStarted. It copies the web/LorriVex_Client/ZalroRio tree into a fresh temp directory and points ChatSystem.PhysicalDataDirectory at it. It then writes a web.config next to it, built from the test assembly's own config file with 14331 and "2526" shifted by Ports.Offset. Finally it sets the Mono hosted-app data keys (.appPath, .appVPath and the MonoAspNetHostedApp marker), forces WebConfigurationManager to load appSettings, and starts ChatSystem.

The existing comment explains the cause. Once Mono's System.Web is used, it serves all configuration from the hosted application's web.config. So whichever test first reaches System.Web configuration decides where settings come from. If that test never goes through Portal, configuration is probably resolved against the unhosted setup and cached. Portal's later switch then comes too late or lands inconsistently. The lazy hook only works when Portal happens to be first.

I want the preparation to run once, before any test, independent of which tests are selected or their order. I will split the environment work out of the getter into a static InProcess.Prepare and leave only ChatSystem.Start behind the HasStarted check. A static constructor on InProcess would not help, because it runs only when InProcess is touched, which is the same ordering problem. An xunit class or collection fixture only covers tests that opt in. A custom test framework does fit: xunit builds it before discovering and running tests. So I will add a class deriving from XunitTestFramework whose constructor calls Prepare, and register it with the assembly-level TestFramework attribute. That needs the Xunit.Abstractions and Xunit.Sdk usings.

There are edge cases. The attribute names the type "TestStart" in assembly "ZalroRio.Tests", so the type must be at global namespace and the assembly name must match, or xunit will not find the framework. Ports.Offset is read during framework construction, so it must already be usable then. It probably only reads the environment, but that needs a check. Every run will now copy the data directory into temp, even when no test uses the portal. That is an acceptable cost. Prepare is not guarded against being called twice, but only the framework constructor calls it. The framework may be built in more than one pass, for discovery and for execution. If that happens in the same process it would create a second temp directory and set the app path again, which needs a look.

A test should pin down the ordering. It should read an appSettings value, or a Forms user, without touching Portal first, and see the test values with moved ports. It must also hold when run alone or first, since that case fails today.